Two editor problems need fixing. Zooming out can be repeated without end, which shrinks the document's zoom factor to nothing or below, so the text becomes unusable. Also, sending selected text to a character's notes wipes out any formatting already in those notes, such as bold words. Zoom out needs a sensible floor, and existing note formatting must survive appending.

The zoom-out handler, miZoomOut_Click, takes 0.1 off rtDocument.ZoomFactor with no lower limit. Enough clicks push the factor to zero or below, and the RichTextBox can't display anything useful at that point. I'm clamping with Math.Max to a floor of 0.5 instead of checking the value and ignoring the click. That way the UserChangedZoom handler still runs and saves a valid factor. The note appender has a related problem. It rebuilds the text as rtb.Text + "---" + selection, and assigning to Text turns the loaded RTF into plain text, so bold and other formatting are lost before doc.Notes = rtb.Rtf is saved. Using AppendText keeps the runs that are already there. The branch that seeds rtb from plain-text notes probably still works as before.

For tests, the zoom test clicks miZoomOut fifteen times and asserts the factor stays above 0.1. The add-character test gives Mira RTF notes with "quiet" in bold, runs the context-menu action, and checks that the "---\nlit the lantern" text was appended and that "quiet" is still bold.